Downloading an ABPM recording has problems on both recorder types. If the user refuses the app access to the USB recorder, the download never finishes: it waits forever instead of saying the device is not authorized. A doctor downloading a recording that belongs to a different patient, with no wake-up time set, can have the recorder cleared before the wake-up time is given and the upload is done, so the recording can be lost. Refusing access should show the not-authorized message and upload nothing. Another patient's recording should be saved reliably, with the recorder cleared only after the upload.

When no wake-up time is set, UploadAsync shows the time dialog through UIHelper.ShowMessageWithTimeInput and returns at once. The upload runs later, inside the dialog callback. Its own summary says the returned task completes before the upload does. Whoever awaits UploadAsync, probably the flow that then clears the recorder's patient data, treats a task that finishes early as "saved". For a doctor downloading another patient's recording, the data on the recorder can therefore be wiped while the dialog is still open. If the upload later fails or is never answered, the readings are gone.

I want UploadAsync to finish only after the upload. The simplest way is to wrap the dialog in a TaskCompletionSource<TimeSpan>, hand its SetResult to the dialog as the callback, await the time, and then await DoUploadAsync. I could move the clearing into the callback instead, but that spreads the save-then-clear order across callers. Awaiting keeps one contract for every caller, and I update the summary to match. One thing needs a look: if the time dialog can be dismissed without a time, the awaited task would stay pending.

The "save for a different patient" question builds its text from a user object and reads user.FirstName and the other fields directly. In the doctor case that user can probably be null, because the recorder's patient id belongs to someone who is not the selected patient. I guard those reads with null-conditional access so building the question cannot throw.

USB permission is the second problem. In the Borsam path, OpenConnection is followed by a Task.Run loop that sleeps 200 ms until mDeviceReady is set. On denial the handler only shows a toast, so the loop never exits. PermissionError throws from inside an event handler, where the awaiting code never sees it. I record the outcome in a local AbpmException instead: DeviceNotAuthorized on denial and Generic on error. The loop then exits when the device is ready or an exception is set, and the exception is thrown from the awaiting method. The LanvaRen helper has the same hang, and its own comment says the loop never ends on denial. OnPermissionDenied will set a flag that the loop also checks. The flag is reset before each RequestPermission, and a DeviceNotAuthorized exception is thrown if the device still is not connected. That maps onto the existing device_not_authorized message.

For tests, OpenAbpmHome gains an optional doctor path. It signs in as doctor1, searches Rossini/Anna, waits for PatientSelectionActivity's RecyclerView to have items, and clicks the first one. It then waits for PatientMainActivity's progress bar to be gone before opening the ABPM menu. This needs the Android.Support.V7.Widget using.

The denial cases extend the existing theory with an optional access parameter. Type A sets GrantPermission on an attached LanvaRen recorder. Type B sets it on a Borsam recorder that also carries another patient's data, which proves permission is checked first. Both expect device_not_authorized, a return to AbpmHomeActivity after Negative, and no uploads. The new fact pins down the ordering with a Borsam recording for Mario's id, downloaded by the doctor. After the different-patient prompt I answer Positive and the wake-up dialog appears. Waiting 2000 ms must leave the recorder's PatientJson still holding Mario. After confirming the time, the recorder must be cleared and exactly one upload made with Mario's patientId and the two readings in order.